The game manager has a couple of small warts. It clears the UI selection through a redundant component lookup on the current EventSystem, and it does this every frame in Update. The state-change handler also keeps an unused local copy of the next state. This is a cleanup pass: the behaviour stays exactly the same, and the code gets simpler and cheaper.

In the singleton setup and again in Update, the manager deselects UI by calling EventSystem.current.GetComponent<EventSystem>() and then SetSelectedGameObject(null). EventSystem.current is already the EventSystem instance, so the GetComponent call only returns the same object. In Update that means a pointless lookup every frame. I can call SetSelectedGameObject(null) on EventSystem.current directly at both sites. Callers see no difference: the deselect-every-frame behaviour the comment describes stays, and only the detour is dropped. One edge case is EventSystem.current being null, for example in a scene with no EventSystem. That would throw before this change and still throws after it, so I leave it alone rather than fold a behaviour change into a cleanup.

In OnChangeGameStateEvent, the local nextGameState is assigned but never read in the shown lines. The LeaveGameStateEvent already takes evt.nextGameState. I'll check the rest of the method to confirm nothing else reads the local before I drop it. I'm doing the same dead-variable sweep in related files, such as an unused max accumulator in the pitch loop. A test, probably a play-mode check, should confirm that state transitions still fire LeaveGameStateEvent with the right previous and next states, and that no UI element stays selected after a frame.